The per-pick stack-size value in the abilities panel is held in a local variable named `sheetCount` wherever it is computed. The name suggests "sheets", but the value is the number of ability units one pick adds, scaled by the grade level. Anyone reading the pick, restore, random-fill and undo paths has to work out what it really means. Please give it a name that says it is an ability count, the same in every place it appears. Behaviour must not change at all: picks, undo, point refunds and stack numbering must work exactly as they do now.

Right now the panel works out how much one pick adds in several places. It takes `AWE_trueGlobal.abilsCountPick` for the ability type and adds 10% per level of `AWE_trueGlobal.GradesCur[1]`. The comment above `AddStack` gives the example of base 10 at level 2 producing 12. The result is rounded with `Mathf.RoundToInt`. It is then added to, subtracted from, or divided into `AWE_trueGlobal.SelectedAbilsCount27` for the slot. Every one of these places stores the intermediate float in a local called `sheetCount`.

The problem is only the name, not the logic. "Sheet" says nothing about abilities or stacks. In `AddStack`, `StackPidjom[i]` is computed by dividing the slot's total count by the rounded `sheetCount`, and there the name hides that the divisor is "units per pick". I want every occurrence to read as `abilCount`, so the formula and how it is used explain themselves. That includes the restore loop, `AddStack`, the two blocks that spend a point and add a pick, and the undo branch in `Update` guarded by `type<24`.

The comment says the formula appears in `CallRand`, `CallUseRestand` and `Update` and must stay identical in all of them. That hints at pulling it into one helper method. I am not doing that here. The goal is a pure rename, with the arithmetic left exactly as it is, including the float expression, where the rounding happens, and the integer division in `AddStack`. A helper would be a separate refactor with its own risks: rounding order, and which index feeds `abilsCountPick` at each call site, since some use `RestoreAbils[t]`, some `SelectedAbilsType27[t]`, and some a plain `type`. Mixing that into a naming change makes the change harder to check. Because the comment stresses that the copies must stay identical, I rename all of them together so none is left with the old name.

What I have to watch for is scope. Each of these locals is declared inside its own block: a loop body, an `if` branch, or the top of `AddStack`. I still need to check that the class has no field or other variable called `abilCount`. If it did, the new local would shadow it or fail to compile. I also have to catch every use, not just the declarations. Each site has three uses: the declaration, the self-referencing scaling line, and the line that applies it. The `StackPidjom` assignment inside `AddStack` is far enough from the declaration that it is easy to miss. A search for `sheetCount` should come back empty afterwards, in this file and probably across the project, although these are all locals.

Nothing else needs to change. The comment above `AddStack` describes the formula in words, not by the variable name, so it is still accurate. Other scripts cannot see method locals, so no callers are affected. The `Debug.Log(type)` and the refund of `CurrentAbilPoints2` are untouched.

For checking, the main point is that nothing behaves differently. The project must compile, and one pick at base 10 and grade level 2 must still add 12 to the slot. Undoing it in `Update` must subtract the same 12, refund one point, and bring the slot back to zero. Stacks created by `AddStack` must still get `StackPidjom` values of 1, 2, 3 for successive picks, so removal still goes in last-added order. A restore or random fill should give the same totals as before.